With the hour restriction turned on and no idle limit set, an ordinary user who is not in a restricted period still gets the module locked by the timer. It should stay unlocked, with no lock entry written to the audit log.

In the timer tick, the branch for `I_RestricaoHorario = 1` skips the system administrator (`HSIS.UsrNivel = 0`) and calls `CR_f77VerificaRestrHorario`. A True result locks at once. On False, the code only handles the case where `I_TempoMaxInatividade > 0`, which means checking idle time. When there is no limit, it falls through into the "está entrando fora do horário válido" locking code, so a user inside permitted hours gets locked anyway. The comment says the idle limit decides the lock on False, and without a limit that implies no lock.

The smallest fix is an `Else` on the idle-limit check that leaves the sub. That keeps the True path and the idle-limit path as they are, and avoids reshaping the nested conditions. I'll also extend the comment to say that without a limit the tick never locks. A test should switch the hour restriction on with no idle limit, log in as a normal user, and wait past a tick. The menu should still be enabled, and the audit should hold only the login entry.